When an item is deleted, its relations to the outcome table of a decision link are marked deleted as well, both ways. The workflow code, though, restores a deleted outcome table by undeleting the table alone. Its relations to the decision link therefore stay deleted, and the decision loses its tie to its outcome values. Deleting an item should leave these outcome-table relations intact, the way the workflow-instance links are already left alone.

DeleteItem currently stamps ITEM_DELETED on the item. It also stamps ITEMREL_DELETED on every not-yet-deleted relation where the item is the parent or the child. The one exception is relations of type WFINSTANCELINK, kept so that a deleted activity still counts in its workflow instance. Relations of type WFOUTCOMETABLE get no such exception. When an outcome table is deleted and later undeleted, only the ITEM row comes back. The relation stays stamped, so the decision link can no longer find its table. That probably matters for code that looks up decisions by table, such as the test that renames a table value and expects the decision memo to follow.

One option is to have the undelete path also clear ITEMREL_DELETED. That would touch workflow code I would rather not change, and it would have to tell apart relations deleted along with the item from ones deleted earlier on purpose. It is simpler to extend the existing exclusion in DeleteItem to a NOT IN list of both reltypes. Relations with a NULL RELTYPE_KEY are still deleted, because that branch of the condition does not change. The summary comment should mention the new exception. A test should pin down that after deleting and undeleting an outcome table, the decision link still resolves its values and follows a changed table value. It should also check that ordinary relations of a deleted item still get the delete time.